Pet parsing loses data in two ways. A pet's xp stored under "stats" is wiped to 0 when there is no top-level "xp". An unknown ability id causes the previous entry's ability to be added again at a new position. Both corrupt pets loaded from server data.

In Pet's parsing, xp is first read from "stats" and then unconditionally reassigned from the top-level "xp", falling back to 0 when that key is absent. So a payload that only carries xp inside "stats" always ends up with zero. The fix is to fall back to the current xp value, as the injuryRecoveredAt assignment just above already does, instead of a literal 0. When both keys are present, the top-level value still wins.

In the ability loop, the else branch for an id with no matching ability only logs an error. The ability variable therefore still holds the previous iteration's value, and that ability gets inserted again at the new position. I'll reset ability to null in that branch. I still need to check that the code after this, which adds the ability to the list, skips a null rather than storing it or throwing. Tests should cover xp only in "stats", xp at top level, and a list with an unknown id between known ones.